Importing survey attributes fails silently or crashes in unclear ways. If a property set definition cannot be created, the failure is swallowed with no feedback. If setting a property value fails on an object that already carries that property set, the import retries by adding the set again, which throws. Users need clear messages explaining what was skipped and why.

Right now, creating the property set definition sits inside an empty catch. If it fails, nothing reaches the editor, and later lookups probably break without the user knowing the cause. When SetPropertyValue throws, the catch always assumes the object simply lacks the property set. It upgrades the object for write, calls AddPropertySet, and retries. That guess is wrong when the set is already attached and the real problem is something else, such as a missing property name or a bad value. Adding the set a second time then throws a new exception from inside the catch and aborts the transaction. I'll capture the exception in both places and report it through doc.Editor.WriteMessage, naming the property set or property.

In the value catch, I'll check GetPropertySetDefinitionsUsed(obj) for propSetNameId first. If the set is already attached, I'll only write the message and move on. Otherwise I'll keep the add-and-retry path. That retry can still throw and is not guarded. A test should use an object that already has the set and an unknown property name, and confirm the import continues and reports the message.